The card level-up panel (Panel_ShengJi) shows the card's level and experience after feeding fragments, but the test only checks those. It never checks the stat labels for health (Shengming) and attack (Wugong). The preview of the gain up to the target level, and the stats after the level-up, need to be checked. Then a wrong formula lookup or a stale label gets caught.

The existing test drives the level-up flow in the UIMoHun panel. Before confirming, it checks that the experience label reads 0+[00ff00]400[-]/100 and the target level label reads 3. After confirming, it checks level 3, experience 100/400, the gold label and the silver-ingot count. The stat rows under Sprite_Di are never checked. So the UI could show zero or unchanged stats and the test would still pass. The stat values probably come from the per-level formulas in items.zwres. The preview should add up the gain of each level crossed, not show only the last level's gain. I want the test to pin that down.

I'll add expectations in both phases. Before confirming, I'll look at the whole output s and check that the preview labels (Label1) under Label_Shengming and Label_Wugong read 60 and 10, the summed gain to level 3. After confirming, I'll look only at sAfter, the text after the last CardItem name. There the base labels (Label) should read 360 and 60. Restricting those checks to sAfter stops values from before the level-up from matching by accident. These numbers depend on the resource data, so I should check them against items.zwres and not guess. If the code fails them, the stat calculation needs fixing too.